When I select some notes on this page, open About and come back, my selection is gone and I have to pick the notes again. Returning to the page should keep the selected notes as they were. The note editor and the board page have the same problem.

OnNavigatedTo runs on every arrival, including back navigation. It reads "boardid" and the second key from the query string and binds the list again, which probably builds a fresh set of items and drops the Selected flags. Once the list is bound, GetModel returns non-null. So the fix is to return early from OnNavigatedTo when GetModel() already has a value. I prefer that to saving the selection and restoring it on return, because the page already holds exactly the state I want to keep. On the first arrival the list is unbound, so GetModel is null and the normal binding path still runs. The note edit page gets the same guard so its clone and unsaved edits survive a return. The board page also gets proper unbinding, so handlers do not pile up.

While in btnDelete_Click I want to recheck the comment that warns about enumerating a collection while removing from it. The query behind GetModel sorts, so it reads all of the drawer's notes before it yields the first one. Calling Remove inside the loop therefore does not disturb it, and the comment should say that. Tests should cover two things: selecting notes, going to About and back still shows them selected, and deleting several selected notes removes all of them without an exception.